When a printer at a registered address gets swapped for another unit of the same model, the worker notices the unexpected serial number but leaves the old registration pointing at that address. The stale record and the new printer then compete for one address, and the device that is actually answering can end up disabled or ignored. The old record should give up the address so that the printer now answering stays registered and usable. Only the outdated entry should lose the address.

The worker already checks the identity of what answers at a known address. It logs a line of the form "Unexpected device MX-C4170N/<serial> at 127.0.0.1. Expected MX-C4170N/11111111." when the model matches but the serial does not. What it probably does not do is act on that mismatch. The stale row keeps its NetworkAddress, and the sweep of duplicate addresses may then disable the printer that is really there instead of the record that is out of date.

The fix I want is to clear the stored address on the mismatched row once that message is logged. Re-pointing the row or disabling the answering device would not help: the device answering is the truth, and the old row just describes hardware that is gone. I have to check the stored column directly, because a loaded MfpDevice probably fills in its address again from its host name, and that would hide whether the clear happened. The old row also needs a valid RenlaNiaRegistrationId and Registered status for the mismatch path to run.

For the test, I save an old MX-C4170N with serial 11111111 at 127.0.0.1 and mark it Registered through UpdateMfpDeviceStateNoCheck, so the usual duplicate sweep does not interfere. Then I wait up to 90 for the log line and query NetworkAddress from Devices with SqlCe, expecting an empty string. I also assert that WorkerFixture.Printed() is still Registered. In a Finally block I set the old row to Disabled so it cannot leak into the other fixture tests.